The weapon simulator can't be opened from the menu. Entering it from the showcase throws a not-implemented exception. So does opening the "My Guns" list from inside it, and so does the sound hook when an achievement pops up. Opening the simulator on the showcase's weapon should show its screen with the player's money and coins, hide the tab bar, make the weapon's controls respond to touch, and start its tutorial when one applies. The My Guns list should offer the owned weapons and equip the one picked. Without this, the simulator and its tests can't run at all.

Today LoadSimulator, ToggleSimMyGuns and PlayAchievementPopSound in MenuInterface each throw NotImplementedException. The showcase can load a weapon, but nothing moves the game into simulator mode or turns on the weapon's touch triggers. Pressing C_Trigger or dragging Z_Slide therefore does nothing. The new simulator tests open the showcase and then call LoadSimulator directly, so this entry point has to do the whole setup.

In LoadSimulator I set GlobalControl to GameMode.Simulator first, because ToggleSimMyGuns and probably other code branch on CURRENTGAMEMODE. Then I close the tab bar, request "SimulatorUI", fill simMoneyText with "$" and the prize money, and fill simCoinText with the coins. The showcase switches to ShowcaseMode.Simulator and turns on the sim background. The SimManager lives on the LocalControl-tagged object, which is also where the tests find SimWeaponManager. On it I stop the time tracker and enable the sim triggers. I only run the tutorial when GetTutorialStep(0) is non-negative, since a negative step presumably means there is no tutorial or it is already done. That meaning still needs a check in SimManager.

I'm renaming ToggleSimMyGuns' parameter to hide, because true now means close the list. Closing returns to SimulatorUI when in simulator mode, and otherwise to OpenUIForScene. Opening requests "GunSelectionUI" and wires a button named "Gun_" plus the weapon's short name for each purchased weapon in weaponList. Each button closes the list and then starts the EquipWeapon coroutine. I copy the loop variable into a local before the lambda so each delegate keeps its own weapon rather than sharing one. The Find call will throw if the UI has no button for an owned weapon. Unpurchased weapons are skipped without touching their buttons, so the prefab's defaults stay in place for them. PlayAchievementPopSound just plays aUILevelUpExplosion.

Tests should pin down that after LoadSimulator the triggers really work. An uncharged trigger press fires nothing. A slide drag chambers a round and drops the ammo from 30 to 29. Firing then ejects a shell and plays the muzzle effect, and the selector cycles through the fire modes. HandleSimInterface stays unimplemented for now.